The demo character script and its sibling script produce needless compiler noise and are harder to read than they need to be. Both swipe handlers declare a copy of the swipe vector that is never used, which triggers unused-variable warnings. Letter comparisons carry casts that add nothing. The dictionary loader uses a cryptic variable name, and a few spots split a declaration from its assignment or keep a throwaway temporary. We want these scripts to compile cleanly and read clearly, with gameplay exactly as it is now: swipes, hints, the power-up and dictionary lookup must not change.

The swipe code in CreateCharactersDemo appears twice, once for the touch-end path and once for the fast-flick path. The flick path runs only when swipeSpeed is above 1200 and tempClickedCharacter is above 0. Both paths build currentSwipe from secondPressPos minus firstPressPos, copy it into tempSwipe, then normalize currentSwipe and classify the direction. tempSwipe is never read afterwards, so the compiler warns about it. The sibling CreateCharacters script has the same pattern with a local called workingTest. Deleting these copies cannot change anything, because nothing reads them and Vector2 is a value type, so the copy never aliased currentSwipe.

In the hint logic, the loop over i from 65 to 90 compares (ushort)i with characterExistingInScene[j]. Every value in that range fits in a ushort, so the cast never truncates. Comparing the plain int with the element widens the element instead, and gives the same result. The sibling script compares (ushort)l with presentCharacters[k] in two places. I am removing that cast as well, but first I need to check that l there also stays inside the letter range. If l could ever go past 65535, the cast would wrap and dropping it would change the count. It is probably a letter code like i, but I will confirm. The index alphabetCount[(int)character - 32] also works without the cast, because char promotes to int in arithmetic. The guard of 'a' through 'z' keeps the index between 65 and 90, as the comment next to it says.

The rest is readability. t1 becomes textAsset. The Resources.Load call, the CRLF split and the ToDictionary call stay as they are. The comments already warn that the split is only on "\r\n" and that a duplicate line, including an empty one, makes ToDictionary throw. I am leaving that behaviour alone because it is out of scope for a tidy-up. In the power-up handler, deleteCharacters gets its FindGameObjectsWithTag result at the point of declaration. In the permutation iterator, I yield subPermute.Insert(...) directly rather than through tempWord. An iterator still yields each value lazily and in the same order.

I considered going further. The two swipe blocks, and the sibling script's copies, could be folded into one direction-classifying helper. The dictionary split could also be done once and reused, since the same text is split twice for dictionary and arrayOfTextFile. Both would be worthwhile but they change structure, and this pass should stay easy to review as behaviour-neutral. Sharing the split array would also tie the two collections together in a way that needs its own thought.

Beyond the sibling script's matching edits, nothing else should need to change. These are all local variables or expressions inside methods, so no inspector field, serialized value or public member changes name. That matters for Unity scenes: renaming a serialized field would lose its assigned value, and this work renames only a local.

For verification, both scripts should compile without the unused-variable warnings. The debug check for "lavish" should still log the same value. A test should fix the hint result for a known set of on-screen letters, including a word that uses a letter more often than it appears, so it must be rejected. It should also fix the permutations yielded for a short input with a repeated character, and the up, down, left and right classification for a few swipe vectors on both the touch-end and flick paths.